Our element helper classes under NordeMex.ElementUtils can only be called as static methods with the subject passed as the first argument, for example SubComponentsUtils.GetNestLevel(element). That makes call sites wordy and hides helpers from IntelliSense when you're working with an element, family instance or document. We'd like GetSubComponents, GetNestLevel, GetSuperComponentFromElement, GetAllLowestLevelSubcomonents and GetAllCurtainGridPanelsAndMullions to be callable directly on the object, such as element.GetNestLevel(). Existing static calls must keep compiling and behave exactly as they do now.

Today SubComponentsUtils is a plain public class whose members are all public static methods. Each one takes the thing it operates on as its first parameter: a FamilyInstance for GetSubComponents and GetSuperComponentFromElement, an Element for GetNestLevel and GetAllLowestLevelSubcomonents, and a Document for GetAllCurtainGridPanelsAndMullions. The same pattern appears in GeneralUtils, ViewUtils, SelectionUtils and ParameterUtils, so I'm converting all of them together for consistency.

C# only allows extension methods in a non-generic static class, so the class itself becomes static and the first parameter of each targeted method gets the this modifier. I'm not adding wrapper methods, because that would double the API surface for no gain. The bodies stay untouched. The documented behaviour therefore stays the same: GetSubComponents returns null rather than an empty list, GetNestLevel returns zero on error, and the curtain grid helper never returns null. Making the class static removes the implicit public constructor. I need to check the project for any new SubComponentsUtils() or use of it as a type argument, though probably there is none. The ref List<Element> parameter on GetAllLowestLevelSubcomonents comes after the receiver, which is allowed.

There is one edge case. An extension call on a null receiver does not throw at the call site; it goes straight into the method. Most of these methods already catch exceptions, so behaviour should match the static call. I should also check whether other classes in the namespace now define extensions with the same name and receiver, since that would cause ambiguity. Tests should confirm that static calls and extension calls give identical results, including the null return from GetSubComponents and zero from GetNestLevel on a top-level instance.